The parser that reads the TxLoop_XYLength setting keeps its first lookup result in a variable named `sa`, and the name says nothing about what it holds. Give it a descriptive name so the fallback logic reads clearly. Parsing behaviour must stay exactly the same.

The section parser first tries `TxLoop_XYLength` with `reader.TryGetVector2`. If that result is an error, it retries with the lowercase spelling `TxLoop_XYlength`. Only when the retry also fails does it add the original message to `messages`. The first result is held in `sa`, which is an unclear name. It sits among lines that assign straight to `messages.Message`, so a reader cannot easily tell that this result is kept on purpose for a delayed, conditional report. Renaming it to `xyLengthMessage` makes that role plain. This matches other small readability cleanups going on, such as `t` becoming `value` in the dictionary loader.

I am only renaming, not restructuring. The fallback condition stays as it is, the out parameter `TxLoop_XYLength` stays as it is, and the comment explaining the `l`/`L` spelling stays. Nothing else refers to the local, so no other code needs to change. Existing tests, if any, should still show that either spelling loads and that an error is reported only when both spellings are missing.